This socket class works, but its framing and I/O helpers are cluttered. There are casts on byte constants that need none, temporaries that hold a value for a single use, and a flag variable that only carries a literal to the return statement. The noise makes the frame layout and the error paths in Read, Write and Peek harder to read and review. I want this code tidied so each statement says plainly what it does. Observable behaviour must stay exactly the same: frame bytes, return values, state transitions and exception handling.

The class builds frames by hand. A 'Z' lead byte is followed by 0x0f, a two-byte length and the trailing 0x2e and 0x8d pair. Every one of these constants is wrapped in an explicit byte cast. The connect path stores true in a local bValue and then returns it. Read declares a SocketException ex, copies the caught exception into it, and casts ex.ErrorCode to int. Write and Peek each declare a Socket stream, assign this.Client to it and use it once. None of this changes what runs. It only adds lines a reader has to check.

C# converts integer constants that fit into a byte implicitly, so the casts on 0x0f, 0x00, 0x06, 0x2e and 0x8d can go. I keep the cast on 'Z', because a char-to-byte conversion does need it. I also keep the casts on the computed length bytes, since those are int expressions and not constants. ErrorCode is already an int, so I can read e.ErrorCode directly inside the catch without the ex variable or a cast. The connect path can return true as a literal. In Write and Peek I call Send and Receive on this.Client directly. Adding a shared helper or caching the socket in a field would be more than this tidy-up needs.

I have to make sure the error paths really are unchanged. In Write, a failure in this.Client or in Send was caught by the catch on Exception before, and it still is, because the call stays inside the same try. In Peek, only a SocketException was caught before. Direct use keeps that same catch, so anything else still propagates exactly as it did. In Read, state still goes to 0 and iRet still receives the error code. The assignment iRet = 0 that repeats right after the declaration is redundant too. I leave it, to keep this pass narrow. The crc comments stay next to their bytes, so the frame layout remains documented. Nothing outside these methods depends on the removed locals, since all of them were method-scoped.

A test should pin down the exact bytes of the keep-alive message and of a framed message for a given payload. That means the 'Z' lead, 0x0f, the big-endian length of payload plus 6, the copied payload, and the trailing 0x2e and 0x8d. It should also check that a SocketException in Read sets state to 0 and returns its ErrorCode. Finally, a failed Send should make Write return false, and Peek should return 0 when no data is available.